Sound effects in the client do not honour the player's sound setting the way background music honours the music setting. With "GameSound" turned off, a click or other effect should stay silent, and with it on, it should play. Players who mute sounds expect that choice respected.

Music already follows its setting: after the audio manager is initialised, the music source on the AudioRoot object plays "Theme" only when its setting allows, and the existing test checks this. Sound effects go through AudioManager.Instance.PlaySound, and I need that call to read PlayerPrefs "GameSound" each time it runs. Reading the pref at play time rather than caching it at initialisation means a change to the setting takes effect at once, which the test relies on when it flips the value between two calls. When the value is 0, the call should do nothing rather than start and then stop a clip.

Tests have no clean way to see whether an effect is sounding, so I plan to give the manager a small query that reports whether its sound source is playing. The existing test grows to cover both cases and is renamed. It sets GameSound to 0, plays "Assets/Audio/Click.mp3", waits two frames, and expects nothing playing. It then sets the value to 1, plays the clip again, and expects it to play. The clip probably loads asynchronously, which is why the test waits frames before checking.